The server's command reader is fragile about how bytes arrive on the socket. If a client's 12-byte header comes in two TCP pieces, the server treats it as corrupt and answers "Error reading header" instead of waiting for the rest. Stopping the server while a connected client sits idle should also finish promptly instead of hanging. The tests should cover both cases: a split header must be processed normally, and a well-formed header with an impossible length must still get a RESPONSE_ERROR.

Today ReadCommand makes a single ns.Read into a 12-byte buffer and throws PackageException("Error reading header") whenever fewer bytes come back. The exchange test depends on that: it sends five bytes and expects that exact message. Once the server waits for the full header, that five-byte send would just leave the server blocked until a timeout, so the test must change together with the reader. Now a split header has to succeed: five bytes, a 200 ms pause, then the remaining seven header bytes plus "PING". The test expects "got PING" and then consumes the second reply.

To make the split real, I set NoDelay on the test client's TcpClient. Otherwise Nagle's algorithm could coalesce the two sends and the test would pass without ever exercising a partial read. The sleep helps in the same way. For the error path I keep a RESPONSE_ERROR check, but with a complete 12-byte header whose second field is all 0xFF bytes. I expect "Wrong length", which is probably the message from the reader's length check. Both headers use session 7. Since the session variable is meant to carry over between commands, the second header has to match the first, or it would fail as "Wrong session" instead.

Last, I open a second, idle client after DISCONNECT and call server.Stop on its own thread. The test asserts the thread joins within 5000 ms, which pins down that shutdown is not stuck behind a blocking read with nothing arriving.